Tab/Enter navigation between text boxes in this panel control chooses boxes by their position. That position is summed through every parent up to the Form, not relative to the panel. When the panel is not at the Form's top-left, boxes get compared against the panel's own Size using Form coordinates, so valid boxes near the bottom or right are skipped. A box sitting exactly at offset zero is also excluded. Navigation should consider every visible, enabled, editable box inside the panel.

GetLocationY and GetLocationX start from a control's Location. They then add each parent's Location while walking up, and stop only at a null parent or a Form. So the panel's own offset, and any containers above it, end up in the result. The filter that builds orderedByLocation compares those values with this.Size.Height and this.Size.Width, which are the panel's dimensions. The two spaces don't match. A panel placed at Y 200 on its Form pushes every child's Y up by 200, so boxes in the lower part of the panel fail the `< this.Size.Height` test and drop out of navigation.

The fix is to stop summing at this panel. The loop condition gains `ctl.Parent != this`, which gives panel-relative coordinates. I keep the Form check as a fallback for a control whose chain never reaches this panel. I also update the doc comment to say the sum stops at the panel.

Panel-relative coordinates bring in a second problem. A box docked or placed at the top edge now legitimately has Y equal to 0, and the filter's `> 0` would reject it. I change it to `>= 0`. The filter checks GetLocationY twice and never checks a lower bound on X. I fix both Y comparisons and leave the missing X bound as a separate issue.

Tests should cover a panel offset within its Form, with a box near its bottom edge, and confirm that box can be reached. They should also cover a box at location (0,0) inside the panel and a box nested one container deeper. Ordering by Y and then X should be unchanged for boxes spread across nested containers.